For NFA users, the trade ticket and the edit-position screen need the account's open positions on the selected market as they stand now. They are used to show the associated weighted opening price and P&L. Today the open positions pool can only be queried asynchronously by an integer market id, while these screens hold the market id as a string.

The pool stores positions per trading account in Items. Its only per-market query, GetOpenPositionsForMarket(int), runs through ExecuteSafe and returns a Task. The associated-positions code takes the market id as a string. Parsing that string to an int would turn a malformed id into 0, which could then match the wrong market. So I will add a synchronous query on the pool interface that flattens every account's list and compares Market?.Id.ToString() with the given string. A non-numeric id then simply matches nothing. The query returns a fresh list, so callers can enumerate it without touching the pool's collections.

This method skips ExecuteSafe, so any exception reaches the caller. I should check that the presentation code calling it is fine with that. Positions with a null Market yield null from the comparison, so a null marketId would match them. I need to look at whether callers can pass null.

Tests should cover these cases:
- positions from several trading accounts are gathered,
- positions on other markets are excluded,
- an unknown or non-numeric id gives an empty list.